The divine (astrology) page cannot be set up in the scene registry today. Its panel prefab, the per-sign star map prefabs, and the two currency pulse effects on the divine prop view have no registration, so the page does not work. The panel should open each sign's star map on its own and should not carry an embedded map. Each star on a sign's map should show its normal and passed look and respond to a touch by selecting that star. The astrology and progress counters should pulse their own icons. This makes the divine feature usable like the other GUI pages.

The registry sets up prefabs through Engine.RegisterPrefab callbacks, for example the pirate rob panel and WarPrizePanel. Nothing handles the divine prefabs yet. For the panel, I add a DivineController. The controller probably comes with a mapController child, but the page loads a sign's map itself, so I destroy that child and set the field to null. The signs come from DivineManager.GetInstance().GetSigns(), and each sign's map is a separate prefab named "Divine/Sign_" plus the sign key. I register those prefabs from inside the panel callback so the set of signs matches whatever the manager reports at that time. I still need to check that the manager is initialised before this callback runs. The two CurrencyAnimEffect prefabs only need targetIcon set to their child named "icon", so a short loop over the two names covers both.

For a sign map I add SignMapNodes. For each index in normalNodes, I move the normal node and the pass node under the slot named "node_" + i, keeping local transforms. I give the slot a TouchHandler and make the slot itself the button for OnSelectNode. This assumes passNodes is at least as long as normalNodes and that every slot exists. A missing slot would fail with a null reference, which is acceptable because the prefab layout is fixed.

The existing Button helper always uses button.transform.root as the owner of the handler. For a slot, the root is the map prefab, not the slot, so the helper would look up OnSelectNode in the wrong place. I split it into an overload that takes an explicit owner, and the old signature forwards the root, so existing callers behave exactly as before. A test should check that the panel ends up with a null mapController, that every sign registers a map, and that each slot holds both nodes and owns its OnSelectNode button.